The shared date-filter store and the TPL-based async call factory have two behaviours that nothing in the utilities test suite protects. When one end of a stored date range is moved past the other end, the range should stay in order: the other end snaps to the end or start of the relevant month. Also, an async call whose work is cancelled through its own token should raise its Cancelled event. Both need regression tests so a later refactor cannot quietly break either one.

The tests next to the throttler case cover small utility behaviour. Neither DateFiltersStore nor TplAsyncCallFactory has any coverage there. From the store's API, StoreFromDate, StoreToDate and Store probably correct an inverted range. A start placed after the end pushes the end to the last day of the start's month. An end placed before the start pulls the start to the first day of the end's month. I want to pin that down through the public methods and GetStoredEntry rather than through the internals. Then whether the correction lives in each setter or in one shared routine does not matter to the test.

For the date test I use concrete 2024 dates. I start with an end of 20 March and set a start of 10 May, so the end should become 31 May. Then I set an end of 14 February, so the start should become 1 February. Finally I store a whole entry at once, from 15 March to 10 February. That case matters because it enters through Store and not through a single-sided setter, so the correction is probably a separate path that can drift. The store looks like static shared state, so I clear it before and after to keep other tests from being affected.

For the async test the edge case is cancellation raised from inside the work itself. The work cancels the source and then calls ThrowIfCancellationRequested on the token passed in. The call should report that as Cancelled, not as a failure. Because the event fires on a TaskScheduler.Default thread, I wait on a ManualResetEventSlim with a 5000 ms timeout and assert it was set. That avoids a hang and avoids asserting before the event arrives. This needs only the System.Threading, System.Threading.Tasks and the utilities Async namespace imports. Nothing else in the code has to change.